Losing the first tutorial battle in scene 3 should play the win flow on the lose panel without errors. Tapping that panel's exit should then lead back to the menu stage and continue the tutorial. Today the lose panel is built without a star animation, so the tutorial's loss path cannot be exercised cleanly.

The host's scene-3 builder gives only the win panel (PanelID 1) a "StarSpine" child carrying a GameWinStarSpineCtr and a SkeletonGraphic with the star1/2/3 and "_in" animation names. The lose panel (PanelID 0) gets its replay and exit buttons but no star spine. The tutorial battles play the win flow on the lose panel, so that flow probably looks for a star spine the lose panel lacks. That is likely where errors come from when the hero dies in the first battle. I'll move the star-spine setup into a shared helper and call it for both panels, rather than copying the block, so the animation names can't drift apart between them.

The test boots with WatchedPlot at 1, waits for scene 3, and kills the hero with takeDamage(9999). After the wait it asserts that Engine.Errors is empty and that Tutorial1 is 1 with Stage at 1. It then taps LosePanel/exitBtn and expects scene 2 with TutorialClass2_MainScene as the active tutorial class, followed by the typed text.